The Update path for WsElvedorUploadFileXml reports "record missing" and "record changed by someone else" through BusinessLogic.RecordNotFound and BusinessLogic.RecordModified. Other CRUD models use different message sources for these failures. Users should see the same wording for these conditions everywhere, so these two throws should use the project's shared global messages.

Update reloads the record by vals.EntryID. It throws if the result is null or its count is not exactly one. It also throws if the stored SysRowVersion differs from the one the caller sent. Both exceptions take their text from BusinessLogic constants. Sibling models such as Priority, BillDetailsDiscount and BiometricFaceVerification pull these messages from Utils.MsgUpdateCheckError and Utils.MsgDBVersionConflict instead. So the same failure reads differently depending on which entity the user is editing. I'm pointing the two throws at global::Globals.Globals.CONST_RECORD_DOESNT_EXIST and CONST_RECORD_CHANGED. I spell out the global:: prefix so it can't clash with anything in ErpWeb.Services.Models, where "Globals" might otherwise resolve to something else.

Only the message source changes. The conditions stay the same, and so does the later CreatedBy/UpdatedBy ownership check. Nothing in this hunk touches the BusinessLogic constants. Whether other code still uses them, and whether they can go, needs a separate look. A test should cover two cases: a missing or duplicated EntryID, and a stale SysRowVersion. It should assert that each exception message equals the matching global constant.